The hurricane movement and strength code is hard to read and to tune. In CalculateVelocity, PredictVelocity and UpdateStrength the working values carry meaningless names like t, num, num2, num3 and num4. There is also a misspelled local, coudTemp, and locals that only copy fields. Anyone changing speed scaling or strength decay first has to work out what each number means. I want these methods to read clearly, with each intermediate value named for what it is. Gameplay must not change at all: velocity, predicted velocity and strength should come out exactly as they do today.

Right now CalculateVelocity and PredictVelocity each compute a cap, t, as one plus the HurricaneVelocity skill times 0.15. They compute num as one plus _speed times 0.15 and clamp it between 1 and t. They turn direction into radians through num2, build a unit vector, scale it by num times 0.25, and move the current velocity (or the ref target) toward it by at most 0.0005. UpdateStrength copies _waterTemp and _averageCloudTemp into locals, one misspelled coudTemp. It then builds a decay term. That term is 20 when the water temperature's absolute value is under 0.01, otherwise 0. It becomes 2 when CityWithinHurricane is set, and 15 minus LandStrength when isOverLand is set. It also builds growth from water and vapour, and adds the scaled net to strength.

The code works. The trouble is readability. The numbered locals hide the fact that t is the maximum speed multiplier, num is the speed multiplier, num2 is the angle in radians, and num4 is net growth. I'll rename them to maxSpeedMultiplier, speedMultiplier, radians, decay, waterGrowth, vaporGrowth and netGrowth. I'll read the fields directly and drop the copy locals, along with the typo. This is a pure rename, so the constants 0.15, 0.25, 0.017453292, 0.0005, 0.3, 1.5, 0.01 and 0.032 stay exactly as they are.

It's tempting to pull the shared speed-multiplier and direction logic out of the two velocity methods into one helper, and to replace the degree literal with a named constant. I'm holding off on both. Each would change structure rather than names, and the goal here is a change that is obviously behaviour-neutral and easy to review. The duplication can be handled separately. Clearing out the copy locals in UpdateStrength is safe only if nothing between the copy and the use writes to those fields. The method reads them straight away, so the result is identical.

The order of the decay overrides matters and has to survive the rename. Over land beats city, and city beats the cold-water value of 20. The clamp on speedMultiplier keeps its lower bound of 1 and upper bound of maxSpeedMultiplier. If the skill value is negative that upper bound could fall below 1, and that behaviour is left exactly as it is. The same naming cleanup is probably worth doing in the sound manager's volume helpers and the cloud spawn angle code, and those are being tidied alongside.

A test should check that, for fixed inputs, CalculateVelocity and PredictVelocity give the same vectors as before. That means a few directions, speeds and skill levels, including a speed above the cap. UpdateStrength should give the same strength across the cases of open water, near-zero water temperature, a city inside the storm, and land.